Large file downloads from the phone page give no progress: the bytes sent are never reported to the session while the file streams. Separately, the transfer server can only be built inside the WPF app, so a test project cannot host it. Both should work.

Today the non-buffered branch of the download handler returns a plain FileStream. It opens the file with FileShare Read, Write and Delete, a 64 KB buffer and SequentialScan. Nothing counts what ASP.NET reads from it, so AddBytesSent never hears about those bytes. I will hand Results.File a CountingReadStream built from the path, with a callback that calls AddBytesSent(session, n). I need to check that CountingReadStream opens the file with the same sharing and scan options, so a file that is in use still downloads. It relies on FileStream sending Span and Memory reads to its array overloads, so each read should be counted once. A test should check that the bytes sent for a download equal the file length, with no double counting.

HandleBrandMark calls System.Windows.Application.GetResourceStream for a pack URI. That ties the server to WPF, which a test host running a real TransferServer probably cannot load. I will keep that path under #if WINDOWS. Otherwise I will read the same PNG as a manifest resource named "DropToPhone.Assets.app-icon.png", and return NotFound if it is missing. The project file still needs a look to make sure the icon is embedded under exactly that name. A test should show that the brand mark serves a PNG and not a 404.